The delete-connection command handler no longer compiles against the reworked core property-manager library and its renamed members. The beam selection box on the delete-connection page now uses a different id name, and the assembly wrapper expects an assembly model rather than whatever the active document returns. The handler should build again and behave exactly as before: selecting a beam lists its connections, and profiles still toggle transparency on selection changes.

Today the handler builds an `AluAssembly` straight from `addin.SldWorks.GetActiveModel()`. Both `OnSubmitSelection` and `OnSelectionboxListChanged` filter on `DeleteConnPmp.SelectBeamProfileId` and ignore other ids, or anything that arrives while `blockSelectionHandler` is set. The core API has been renamed across the pages: `hasPin`/`handleKeyboardInput`, `caption`/`hint`, `single`, and enums qualified as `Core.Enums`. In the same spirit the selection id is probably now `SelectBeamId`, and the `AluAssembly` constructor probably wants a `Core.IAssemblyModel` while `GetActiveModel()` returns a broader model type. I will reference the new id in both handlers and the doc comments, and cast the active model to `Core.IAssemblyModel`.

I prefer a hard cast over `as` plus a null check. The command should only be reachable with an assembly open, so a failing cast would point to a real wiring fault, not a case to handle quietly. I should still confirm that the command's enable state really is limited to assemblies. Widening `AluAssembly` to accept any model would push the type problem into every caller, so I'm not doing that. The guard logic stays exactly as it is: wrong id or blocked flag returns `true` from submit and returns early from the list-changed handler. Tests should cover:
- activation with an assembly open constructs the handler;
- a submit on `SelectBeamId` runs the connection lookup;
- other ids pass through;
- programmatic selects made while the flag is set are ignored.